The XMLA code is cluttered with explicit casts that reach properties through an interface or concrete type, such as casting a hierarchy to IOlapElement just to read UniqueName. They add noise and make the filter-member code harder to read. The casts should go, and behaviour must stay the same.

When the filter code builds an MdxDimensionMember, for both the top-level parent member and each child filter member, it passes the hierarchy's unique name by casting filterViewModel.Hierarchy (for the child, filterMember.FilterViewModel.Hierarchy) to IOlapElement and reading UniqueName. Other files in the XMLA namespace use the same pattern for levels, hierarchies, a Member's IsLoaded, and a PositionResolver's GetChildren. Since the cast form is being dropped, the hierarchy's own type probably exposes UniqueName directly, which makes the cast redundant. I drop it and read UniqueName off the hierarchy itself.

The one risk is that UniqueName is implemented explicitly, or that a different member of the same name would be chosen. Then the uncast call would either fail to compile or silently resolve to another property. I need to check that the compiler picks the same member. Tests should confirm that the parent and child MdxDimensionMember instances still carry the same hierarchy unique name as before.